When a visit has no confirmed reference ID yet, the CHR result screen should find its versions through the provisional reference ID. Today it fails to do so, and the sibling result screens have the same fault. A visit that has not yet received a final reference ID should still show its reference's versions.

In `InitVersions`, the reference id is chosen by comparing `VisiteReferenceID` against `Guid.Empty`. The surrounding comment and the other files suggest this property is a nullable Guid. In C#, a null nullable Guid compares not-equal to `Guid.Empty`, so a null confirmed ID passes the check and becomes `id`. The provisional reference is never used in that case. The lookup then sees `id` as null and falls back to the visit's own ID, which is the wrong set of versions. The fallback only worked for an explicit `Guid.Empty`.

I'll treat both null and `Guid.Empty` as "not set" and only then take `VisiteReferenceIDProvisoire`. A null check plus the empty check is equivalent to the `GetValueOrDefault() != Guid.Empty` form I'm using in the sibling view models. Either form fixes it, and the behaviour must match across the screens. When both reference IDs are null, `id` stays null and the lookup still uses the visit's own ID, which is intended.

Tests should cover four cases. A null confirmed ID with a provisional ID set should resolve to the provisional one. A `Guid.Empty` confirmed ID should do the same. A real confirmed ID should win. When both are null, the lookup should fall back to `VisiteID` or `VisiteIDProvisoire`.